When a player who has already won a challenge then plays a perfect run, the result screen shows the wrong chest. A single-reward win with a second reward should show a gold chest, but today it shows silver, which does not match the reward. The gold chest should appear, and the "won perfect" tutorial tip should still show on that result screen.

In `SpGameResultMediator`, `_curChestColor` becomes `ChestColor.Silver` when the result is `WinWithReward`, `userWinTwoChests` is false and `_spGame.HasSecondReward()` is true. Every other case, losses included, gets Bronze. Two-chest wins start at bronze and switch to gold later in `GetReward`. The fix I want is to swap Silver for Gold in that one branch and bring the comment in line with it. The two-chest path through `GetReward` and the bronze default stay as they are. I could move the decision into `GetReward`, but that would mix this case into the two-chest flow. The ternary already isolates exactly the case I need.

For the test, the player needs a prior win first. This is probably what makes `HasSecondReward` apply on a perfect run, but I still need to confirm that. I'll add a helper that plays a given challenge, answers exactly `CorrectAnswers` of `QuestionCount` right, collects the chest and waits until the result layer closes. Then the test plays the next challenge with five right answers. I clear `Config.KeyTutorialWonPerfect` beforehand so an earlier run can't suppress the tip. The test pins down that `Layer.SpGameResult` and `Layer.TutorialWonPerfect` both show. It doesn't read the chest colour directly, so that part rests on the mediator branch.